The count of once-off calculation employee rows for an employee includes rows that also carry a department, but the row list that follows leaves those out. A nonzero count can therefore come with an empty list. The count should match the list's filter so the two always agree.

The method first runs an HQL COUNT over OnceOffCalculationEmployeeVO. Its filter is only that Employee is not null and Employee.Id equals the employeeId parameter. The where expression used after that adds Department IS NULL. A comment already admits the gap: employee rows that also have a department are counted but then excluded, so a positive count can still give an empty list. Code that branches on `count == 0` then takes the wrong path for an employee whose only rows have a department.

The cleanest fix is to make the count's WHERE clause the same as whereExpression by adding the Department IS NULL condition. The other direction, dropping that condition from the list filter, would change which rows callers get back, and the department exclusion is clearly intended. Once the count matches, I will rewrite the comment to say the two filters agree.

A test should cover an employee who has only department-bearing rows and check that the count is zero. It should also cover an employee with a mix of rows and check that the count equals the number of rows the list returns.